The levels screen code uses several misleading or misspelled local names: countA and countB in the routine that trims surplus level buttons, a swap temporary called var in the button sort, and itemPostition in the layout loop. Along with similar typo cleanups elsewhere in the project, these should read clearly and be spelled correctly, so that future maintenance is easier. Behaviour must not change.

RemoveExceededButtons stores the button list size and the level list size in countA and countB. It loops from _levels.Count up to the first of these and removes the element at the index given by the second on each pass. Because elements shift down after each removal, that fixed index always points at the next surplus button. The names hide this, so I'll call them buttonCount and levelCount, which makes the "delete extras beyond the level count" intent readable. The bubble sort on SelectLevelButton.index uses a temporary named var. That compiles only because var is a contextual keyword, and it reads badly, so temp fits better. In the positioning loop, itemPostition is simply a typo for itemPosition.

These are pure local renames inside method bodies. No signatures, fields or serialized members change, so nothing outside this class is affected and no Unity inspector references break. I'll keep the loop bounds and the fixed-index removal exactly as they are rather than rewrite the loop, because the aim here is readability, not altering logic. The matching renames in other classes (RefillPowerUps, UpdateCentralItem, AchievementsListInit and the others) need their call sites updated too. No new test is needed beyond confirming that the project compiles and the level buttons still trim, sort and lay out as before.